The rotating-shape background helpers take their state as an unclearly named type, jg, and the draw routine calls other helpers by opaque names. The helpers should use the piece's real state type, RotatingShapeState, so the routine reads clearly and its signatures match across files.

In this file, DrawPixel, ClearCanvas and the perspective projection helper each take `ref jg state`. They read `state.ctx` to set fillStyle and call fillRect: white 1x1 pixels for DrawPixel, black for ClearCanvas. The rotating-shape piece already has a record struct, RotatingShapeState, which DrawRotatingShape passes by ref. However, that struct only carries `rotation`, so it cannot yet stand in for jg. I will give RotatingShapeState `ctx` and `canvas` members and switch the three parameter types here to it. I am keeping the parameter as a `ref` to a struct so that changes made by the helpers still reach the caller.

Other changes go with this. The edge-drawing helper asl and DrawRotatingShape call these helpers by their readable names. The point-cloud helpers that were typed as RotatingShapeState are moved to their own state type, qa. Otherwise two ClearCanvas overloads would take the same parameter type and clash inside the partial class. A build is the main check. A quick render test could also confirm the projection: x = 50 at z = 100 maps to 25.